The navigation handler in the shared app core is hard to read and easy to get wrong. It has a misspelled flag, `internaly`, and one-letter locals `l` and `p` that hold two different lowercased strings. It also spells out the "new-window=true" text by hand instead of reusing the name the app already has for that query flag. I'd like this handler, and similar spots in the Android project, tidied so that every name says what it holds. Behaviour must stay exactly as it is: which links open externally, the token fetch for external access, what gets logged, and when the page pops.

The handler first parses `e.Url` and decides whether the URL is on our host. If it is, it records it as the last internal URL. An off-host link that asks for a new window goes to `Launcher.OpenAsync` and the handler returns. For in-host links, a path containing "/home/externalaccess" is cancelled. If the URL has no "token=", the handler fetches a token and rewrites "ExternalAccess" to "GenerateAccessToken". It then opens the result in the browser and logs only `GetLeftPart(UriPartial.Path)`, so the query stays out of the log. After that, a lowercased absolute path ending in "device/loggedoff" or "device/timeout", or one that is empty or "/", pops the page.

None of that is broken. The problem is that the names hide it. `internaly` is a misspelling. `l` is the lowercased `PathAndQuery` and `p` is the lowercased `AbsolutePath`. They sit a few lines apart and mean different things, and the "token=" check only works because `l` includes the query. `urlExt` does not say "the URL we open externally". I'll rename these to `isInternal`, `lowerPath`, `absolutePath` and `externalUrl`. `path` keeps its name because it is the value that gets rewritten. `IsNewWindowRequested` also repeats the parameter name as a string literal. I'd rather build the text from the `NEW_WINDOW` name, so the flag is spelled in one place.

I'm keeping this a pure rename. I could parse the query properly and look for a `new-window` key, but that would change behaviour. Today the check is a case-insensitive substring test over the whole URL, and the comment says so. I'm also leaving the lowercasing and the `InvariantCultureIgnoreCase` comparisons on the absolute path as they are. This pass is about names, not logic.

The one real risk is the constant. `IsNewWindowRequested` lowercases the URL before searching. `NEW_WINDOW` therefore has to be exactly "new-window" in lower case, or the test stops matching. I still need to check where it is declared and what value it holds. I should also make sure it is reachable from this class. In the Android project the same kind of cleanup applies:
- `Count()` becomes the `Count` property.
- The unused `dataSize` local goes, and the single-use `testBase64` is inlined.
- `ts` and `td` become `contentTitle` and `contentText`, which match the builder calls they feed.

Tests should pin the behaviour the renames must not move:
- An off-host URL with "new-window=true" in any case opens externally.
- An in-host URL carrying the flag stays in the WebView.
- An external-access URL without a token triggers the fetch, and one with "token=" is opened as given.
- The logged text contains no query.
- Paths ending in "device/loggedoff" or "device/timeout", and "/", pop the page.